Generating chart data for a certificate's repeatability tests fails when an as-left repeatability test has fewer readings than the matching as-found test. The loop walks the as-found readings and reads as-left readings at the same index, so the shorter list runs out and the lookup throws. A whole printout can fail over one uneven test. Chart preparation should accept as-found and as-left lists of any lengths, longer or shorter. Every reading that exists should be plotted in its own series, and nothing should be invented for the missing ones.

Right now the repeatability loop in the graph data generator runs from zero to `test.Point.Readings.Count`, which is the number of as-found readings. On each step it adds an "AsFound" entry. Then, if a matching as-left test was found by `TestId`, it adds an "AsLeft" entry using the same `readingIndex` on the as-left readings. The comment above says this outright: the as-left test must have at least as many readings or the lookup throws. It also means that if the as-left side has more readings than the as-found side, the extra ones are silently skipped.

Trimming the loop to the shorter list would stop the exception, but it would also drop real readings from whichever side is longer. Pairing the series by index is not needed, because each `RepeatabilityTestData` entry stands alone with its own series label. So I would run the loop to `Math.Max` of the two counts, treating a missing as-left test as zero readings. Then I guard each add with its own bounds check: as-found readings are added while the index is below the as-found count, and as-left readings while `asLeftTest` is not null and the index is below its count. When there is no as-left test, the behaviour stays as it was. Everything else is unchanged, including the mean, tolerance, readability conversion and decimal count. The comment needs rewording to match.

For the test, I would extend the existing printout test. After the normal checks, I remove one reading from the first as-left repeatability test, run `PrepareChartData` again, and assert the entry count for the first repeatability graph. In the existing data both sides probably have ten readings, so I expect 19 entries: ten as-found and nine as-left, with no exception. A case where the as-left list is longer would also be worth covering.